Several test classes each carry their own copy of the same helpers: one checks whether a named control is actually on screen, another builds the expected balance line. The copies drift; sign-in's visibility check even means something different. Tests should share one definition.

Right now ClaimsTests defines a private Visible, which asks DormeDex.Host.Screen.Shown on the UI thread whether the found control is shown. It also defines a static Balance that formats AppResources.InternalCSPageTextBalancePoints, then " : ", then the points. RewardsTests, HomeTests and InfoTests repeat Visible word for word, and RewardsTests builds the same Balance string by concatenation. SignInTests is the odd one out: its Visible only reads IsVisible on the element itself, so a control inside a hidden parent still counts as visible.

I am moving both helpers into AppTest as protected members and deleting every copy, so each class uses the base ones. The base Visible keeps the Screen.Shown meaning, which means the control and every view around it must be visible. Sign-in assertions now get that stricter check, so those tests need a rerun to confirm they still hold. The expected Balance text stays exactly the same for claims and rewards.